The recording-mode values that the transaction metadata reader produces use older names that no longer match the rest of the code's terminology for non-batch (with and without control) and GUI modes. The reader should yield the renamed modes so that callers and stored metadata stay consistent and compile.

The reader turns integer codes into a RecordingMode in two switch blocks. In the first block, 0 maps to NonBatch, 2 to GuiScripting, 1 to Batch and 3 to Bapi. In the second, 1 maps to NonBatch, 2 to NonBatchWithControls, and 0 maps to Batch. The RecordingMode members are probably being renamed elsewhere, to Nonbatch_WithoutControl, Nonbatch_WithControl and Gui. If so, these references break or point at the wrong names. I'm keeping every integer-to-mode mapping as it is and only swapping in the new member names. Plain NonBatch becomes the without-control variant, since that is what it meant, and the default branch still falls back to None.

I'm not adding aliases or keeping the old members. That would leave two names for one meaning. Other uses of the old member names across the project still need a look. So does anything that persists modes by name, because serialized strings would change even though the numeric codes do not. A test should pin down each integer code to its expected mode in both switches, including the default going to None.